The card-suggestion logic for Sam compares hand types, ranks and suits against bare numbers: 0 through 5 for the kind of hand, 12 for the deuce, and 0/0 for the three of spades. Only nearby comments explain what these numbers mean, so the rules about deuces and straights are hard to read and easy to break when edited. A couple of local variable names also mislead. I want the code to say what it means, with readable names for these values, and to behave exactly as it does today.

The routine that finds a beating play branches on `valueType` using the literals 0 through 5. 0 is a single, 1 a pair, 2 three of a kind, 3 four of a kind, 4 a straight ("sanh") and 5 consecutive pairs ("thoi"). Inside those branches, and in `findStraightTwoPair` and `findStraight`, rank 12 marks the deuce. A single or a pair of deuces that nothing beats falls back to three or four consecutive pairs, and then to four of a kind. Deuces are also excluded from runs. The three-of-spades lookup tests `RankCode == 0 && SuitCode == 0`. The only thing tying these numbers to their meaning is a comment, and in several places there is no comment at all.

The fix is to compare against named values. I use the `SAMHandValueType` constants for the hand kinds and the `SAMCardRank` constants for the deuce, the three and the spade suit. I keep the comparisons as plain ints rather than turning `valueType` into an enum. An enum would mean changing the evaluator's result type and every caller, and the goal here is readability with no change in behaviour. Local `const` fields in this class would also work, but they would duplicate values that belong with the card and hand definitions. Before relying on these constants, I need to confirm what they hold. HIGH_CARD through STRAIGHT_TWO_PAIR must be 0 to 5 in the order the branches assume, DEUCE must be 12, and THREE and SPADES must both be 0. Any mismatch here would silently change which play is suggested.

One oddity is that the spade suit constant lives on `SAMCardRank` rather than a suit type. It is unclear why, so I only check that its value is 0 and that it really means spades. I do not move it as part of this work.

I also fix two names. In `findStraight`, `bestRank` holds `simpleCards[0].RankCode`, the first and lowest card of the straight being beaten. It is used as a floor: any starting card with `rank < bestRank` resets the candidate run. Calling it `lowestRank` matches that use. `bestSuit` keeps its name, since changing it is outside the point of this work. In `getOnOfKind`, the local `Rank` is capitalised like a property, and `rank` follows the usual local style. Both renames are purely local, so no caller is affected.

Edge cases are mostly about the values matching. The deuce check appears both as an equality in the fallback branches and as an inequality in the run builders (`!= DEUCE` in `findStraight`, and both `!=` and `==` in `findStraightTwoPair`). Each needs the same constant, or a deuce could slip into a straight. The explanatory comments that mention "rank 12" and "rank 0, suit 0" can stay as documentation of the numeric encoding. Other files probably still use the same magic numbers; they are worth a look later, but they are not needed for this work.

Tests should pin down that behaviour is identical. Take a single deuce with no higher single in hand: it should be answered by three consecutive pairs, otherwise by four of a kind. A pair of deuces should be answered by four consecutive pairs, otherwise by four of a kind. A four of a kind should be answered by a higher one, otherwise by four consecutive pairs. A straight search must never include a deuce and must not start below the target's lowest rank. The three-of-spades finder should return exactly that card and nothing else of rank 0.